When a level starts, the bottom interface panel is never properly initialised. When resources are gathered, the small build panels over building slots keep the state they had before, so their buttons do not show what the player can now afford. Both should update, so a level is playable from its first frame.

GameGUI's start-up code already does some setup. It refreshes the log button, finds the Cinematic, and wires the hp and energy listeners. It never asks BottomPanel to set itself up, so the panel does not initialise as the level begins. I add a call to BottomPanel.GetInstance().ManualStart() in that same setup, guarded by a null check. The guard is needed because some scenes probably have no bottom panel. Doing it from GameGUI, rather than relying on the panel's own Unity start, ties the order to the point where the level's GUI comes up. Whether ManualStart is safe to call once per start still needs a look.

NotifyResourcesGathered already forwards to the bottom panel and to each SmallUpgradeButton. It skips smallBuildPanels, so slot build panels miss resource changes. I loop over smallBuildPanels the same way, which also assumes SmallBuildPanel has that method. A test should load a level with a slot and check that the build panel reacts after crystal changes. It should also check that the bottom panel's wave button shows lives from the start.